The order service in the application layer checks repository results against a failure code under one name, while other services check the same code under other names (Chinese labels, ServerSuccess, Successless, Exception, Error). The repository result codes are being settled on one success value and one failure value. The order operations (order detail by id or pay type, cancel, refund, refund without authority) need to recognise a repository failure under that shared failure name. They must keep returning an Error result that carries the repository's message, so that order handling stays consistent with the other services.

In the order service, each operation calls into _orderRepository with the key and secret key from GlobalCacheService.Instance.ProgramConfig. The operations are GetOrderDetail, GetOrderDetailByOrderId, CancelOrder, Refund and RefundNoAuthority. Each then checks whether responseModel.Result equals RepositoryCode.Error. If it does, the method returns a ResultModel with ResultCode.Error and Message set to responseModel.Info. Otherwise it goes on to the Status handling that the comments describe: Status 1 with data gives Success, Status 1 with data that parses to null gives NoData, and any other status gives Fail carrying the server message.

The trouble is naming. Across the application services the same repository outcome is spelled in several ways: 状态成功 and 状态失败, ServerSuccess, Successless, Exception, and Error here. The RepositoryCode values are being brought down to Success and Fail, and the related services are moving to those names at the same time. The order service has to follow, or it will probably stop compiling against the reduced enum, or it will compare against a value the repository no longer returns.

I keep each check as an equality test against RepositoryCode.Fail. I do not switch it to "not equal to Success", which the coupon and online-order services use. Flipping the test would change behaviour: any Result value other than Success or Fail would then short-circuit to Error instead of reaching the Status check. I only want to rename here, not to change which outcomes count as program errors. The ResultCode returned stays Error, and the message stays responseModel.Info. The comments about the Error / NoData / Success / Fail mapping remain accurate.

Every order method that checks a result needs the same replacement, including the Refund path, which picks one of two repository calls before the shared check. I still need to confirm that nothing else in this file, or in callers, still refers to RepositoryCode.Error, and that the repository really sets Fail on transport or server failure. Tests should stub the repository to return Fail with some Info and assert that each order method returns ResultCode.Error with that message. They should also stub a Success result with Status 1 and assert that the Status-based mapping runs as before.